Several window commands in the main window do nothing today. Choosing video for a market opens no window and adds nothing to the window menu. The logs command only clears the error flag and never shows the logs. Wanted: video opens a window for that market, listed in the window menu like ladder, multi-bet and chart windows, and cleaned up when it closes. Logs opens on the requested tab, or comes forward and is restored if already open. When settings, account details, logs, home or tool windows close, the app should forget them so they can reopen, and the matching menu entries should reflect that.

`OpenVideoWindow(Market)` has an empty body, so the call does nothing. `OpenLogsWindow(int selectedTabIndex)` sets `wtFactory.Logger.HasError = false` inside a try with an empty catch and stops there. No logs window is created or shown. Ladder, multi-bet and chart each have one open overload that takes a `Market` and forwards to the `string marketId` form with `isActivated` and `windowPosition`. Any caller that has no position to pass still has to spell out `null`.

For video, I'll follow the pattern the doc comments describe for OpenMultiBetWindow, so the window menu stays consistent. If the top context-menu item carries tag "0", I put a `Separator` above it first. Then I insert a `MenuItem` tagged "v_" plus `market.Id`, with a header built from `Strings.Strings.Home_50`, the market name and the event name, and wire it to `MenuItem_Click`. Next I construct `VideoWindow(this, wtFactory, market)`, show it and add it to `videoWindows`. The `MenuItem_Click` comment says v_ matches video windows by their market's Id, so the tag has to be exactly "v_" + `market.Id`. On `Closed`, I remove the menu item, drop a separator left at the top, and take the window out of `videoWindows`. The close handler swallows its exceptions, which matches the neighbours. The outer catch logs through `wtFactory.Logger.SetLogFunc` with the reflected method name, as the rest of the file does.

One edge case is that `mnuWindow.Tag.ToString()` throws if the top item has no tag. The outer try catches that and logs it, and then no video window opens at all, so I need to keep that in mind. Removing the separator on close only checks the current top item. If other windows' items sit above it, an orphan separator could remain lower down. That is the same behaviour the existing windows probably have, and I'm not widening it here.

For logs, I keep one `logsWindow` instance. If the field is null, I create a `LogsWindow(this, wtFactory, selectedTabIndex)`, hook `Closed` and show it. Otherwise I restore it from `Minimized` to `Normal` and activate it. Note that the tab index only applies on first open. A second call with a different tab just brings the existing window forward.

Settings, account details and logs share the same bookkeeping. I'll give them one `Subwindow_Closed` handler instead of three near-identical ones. It nulls whichever field matches the sender and unchecks the menu item tagged "2", "3" or "4". Anything that is neither settings nor account details falls to "4", so it must only be attached to those three windows. Home and tool windows get their own small handlers. `HomeWindow_Closed` nulls `homeWindow`. `ToolWindow_Closed` nulls `toolWindow` and calls `ShowButtonToolWindow()`. Where these handlers get attached for settings, account, home and tool windows still needs a look elsewhere in the class.

For callers, I'll add two-argument overloads `(Market, bool)` and `(string, bool)` for ladder, multi-bet and chart that pass a null position. Optional parameters would also work, but overloads leave the existing three-argument signatures untouched for the call sites that already pass `true, null` and for anything bound to them. The sibling files are being updated to the renamed `InterfacesEnum` members and to the explicit three-argument calls, so both forms need to resolve.

A test should pin down these points:
- Opening video adds a "v_"+Id item at the top, with a separator when the previous top item was tagged "0".
- Closing that window removes the item, the separator and the list entry.
- A second logs call reuses the same window and restores it from minimized.
- `Subwindow_Closed` clears the right field and unchecks only the matching tag.